The price box's TextChanged handler is named as if it belonged to the name box. A nearby local is misspelled "prcie", and a flag in the ranking search is called `isExceptionKey` although it means the item was found. This misleads maintainers. The names should say what the code does, and behaviour must stay the same.

In the designer file, the TextChanged event of `skinTextBox_Pay.SkinTxt` is wired to `skinTextBox_name_SkinTxt_TextChanged`. That handler only reads `skinTextBox_Pay.SkinTxt.Text`, parses it as a float and passes it to `UserSetBabyPrice`, so the name points at the wrong control. I'm renaming the method to `skinTextBox_Pay_SkinTxt_TextChanged`. The designer's event hookup has to change in the same edit, or the form won't compile. I'll search for any other reference to the old name, which probably means nothing else hooks it, but that still needs a check. Inside the handler, `prcie` becomes `price`.

In the ranking service, `isExceptionKey` is set to true when an order is added and breaks the loop. The "exception keyword" path runs only when the flag is false, so the name has the meaning backwards. It becomes `isFound`, and the conditions stay exactly as they are. No tests are needed beyond a build plus a check that typing a price still saves it.